The horizons tree-list control keeps a list of tree nodes that is cleared on every reload but never filled, and the layer tree-list control has the same pattern. This dead state confuses readers, so it should go without changing how either tree loads.

In xctrlEasyDGMHorizonte there is a private field treeListNodeList. Its only use is a Clear() call in the load routine, right before OwnTreeListTool.SetRootNodeData is handed the root node from dgmModuleInterface. A comment next to that call already says the list is not filled anywhere in this class. So the field holds nothing, and clearing it on each reload does nothing. The layer control follows the same pattern: _treeListNodeList is built in the constructor and cleared in LoadProjectNodes, and nothing else seems to use it.

I'll delete the field and its Clear call, along with the comment, rather than keep it "for later". An empty list that is reset on every load only suggests a cache that doesn't exist. Before deleting, I still need a project-wide search to confirm nothing else reads either field, for example through reflection or partial class files. The tree-list setup and SetRootNodeData stay as they are, so a build plus loading both trees once should show the nodes appear exactly as before.